Sale and inventory-document modules now need a platform service at startup that only the WPF platform module provides. The Mono module-loading test still expects both to finish initializing, so it no longer matches reality. It should record the real set of modules that start.

The test collects the names of modules whose initialization completes under Mono and compares them, in order, with a fixed list. The comment next to it explains why the rest are missing: they stop in WPF code, on a platform service that their missing platform module registers, or are not in this repository. The error handler then tries a WPF message box, which Mono cannot load. Alongside this, SaleModule and InventoryDocumentsModule are changing so that initialization probably reaches one of those stopping points. They drop out of the initialized set, and the present expectation of sixteen names fails.

I keep the assertion exact rather than loosening it to a subset check. An exact, ordered list catches any module that starts or stops initializing unexpectedly, so I only remove those two names and keep the others in their current order. The existing comment already covers why modules are missing, so it needs no new wording. The later checks, that INavigationRegistry resolves and that PostInitializeModules fails mentioning IMainWindowHandleProvider, should stay as they are. I still need to confirm that nothing else in these tests depends on those two modules having initialized.